When two elements are joined bottom-to-bottom, the second element's connection point is looked up among its top points instead of its bottom points. The wrong index and count are then used, so the computed join geometry is incorrect. The second element's bottom points should be used.

In both branches that join the bottom of `first` to another element, n1 and n1Counter come from `first.BottomPoints`, but n2 and n2Counter come from `second.TopPoints`, located by `_secondId`. For these cases the second point probably belongs to the bottom edge of `second`. In that case `FindIndex` on `TopPoints` returns -1 or the position of an unrelated point. That feeds a wrong count and offset into the length calculations that follow, though not the l2 term, which is built only from l1, n1 and n1Counter.

The fix is to read `second.BottomPoints` for both the count and the index in each of the two branches. I also need to check that no other branch has the same mismatch. A test should join two elements bottom-to-bottom, with `_secondId` on a non-first bottom point of an element whose top and bottom point counts differ. It should assert that n2Counter is not -1 and that the resulting lengths match the expected geometry.